Some local variable names in the Visual C++ runtime helper are misleading. In the signature check, the signing certificate is held in a variable called `chain`. In `Offer`, the flag that picks Spanish or English text for the dialogs is called `truck`. A reader would guess these hold a certificate chain or say something about trucks. Rename them so each name says what it holds, with no change in behaviour.

In the signature check, once WinVerifyTrust passes, the code wraps `X509Certificate.CreateFromSignedFile(file)` in an X509Certificate2. It then checks whether the Subject contains "O=Microsoft Corporation", ignoring case. The variable is named `chain`, but it is a single signer certificate and no X509Chain is built. In `Offer`, `truck` is set to `language == "es"`. It then picks between the Spanish and English strings for the confirmation prompt and the 3010 restart notice. The name probably comes from the truck-plugin wording in the prompt, but the value is only a language test.

I'll rename them to `certificate` and `spanish`. I won't add a helper or an enum for the language. Only two message choices depend on it, so a boolean with a clear name is enough. The same tidy-up of misleading local names goes on in other files, such as the game-label loop in SetupForm.

Both variables are local, so every use sits inside its own method. In `Offer` I must catch every later use of `truck`, including the one in the exit-code-3010 branch after the installer runs, or the build breaks. The `using` scope, the subject test, the exit-code checks for 0, 3010 and 1638, and the message text all stay as they are. A test only needs to confirm the project still compiles and that "es" still gets the Spanish dialogs while other values get English.